The adornment class that paints templated borders is hard to read and maintain. Its explicit IAdornment implementations use parameter names that differ from the ones the sibling adornments are moving to, its locals have misleading names (a margin called plotBorder, a rectangle called x), and the dock side in info.nParam is compared against bare 0, 1 and 2. I want the code tidied so that names say what values mean and dock comparisons are expressed in terms of DockArea, with no change in behaviour, so the border logic can be followed and safely changed later.

The class implements IAdornment explicitly, and its signatures use their own parameter names: renderMode for the last RecalcLayout argument, dockFram with x and y for GetInternalOffset, and color for Draw. The neighbouring adornments (SolidBackground and the simple border) are being brought to one set of names, nExtra, adornment/dockArea/nLeft/nRight, and clrExternal for the Draw colour, which is what ends up in info.clrExternal anyway. Renaming parameters of explicit interface implementations cannot affect callers, so I can align them freely; GetInternalOffset still sets both outputs to zero.

The local names are the bigger readability problem. In the paint routine the rectangle returned from GetExportMargin("externalMargin", ...) is called plotBorder, even though it holds four margins packed into a RectangleF (Left, Top, Width as right, Height as bottom). Calling it externalMargin matches the key it is looked up by and makes the four PaintRectangle calls and the clientRect growth readable. Likewise, inside GetExportMargin the child's BoundsArrange lives in a variable named x, which then gets read as x.X and x.Right; bounds is clearer, and the margin arithmetic against rect stays exactly as it is.

FindChild's result is cast with "as IXamlObject" before being assigned to an IXamlObject. I'm dropping that cast on the assumption that FindChild already returns IXamlObject or something assignable to it; if it returns a broader type the compiler will tell me, and the null check that follows still covers a missing child either way.

The substantive part is nParam. The line-binding code and the InternalBorder branch treat nParam 0 or 2 as horizontal, 0 as the side that gets the width for X1/X2, and 1 as the side that gets the height for Y1/Y2. Those are dock sides, so I want to write them as (int)DockArea.Left, (int)DockArea.Top and (int)DockArea.Right rather than bare numbers. I considered switching on the enum or changing nParam's type, but nParam is an int on AdornmentInfo and probably carries other values elsewhere, so casting at the comparison keeps the change local. This is only behaviour-preserving if DockArea.Left is 0, Top is 1 and Right is 2; I still need to check the enum's declaration before relying on it, because a different ordering would silently flip which edge gets the line or which way InternalBorder is stretched. The existing comment about "nParam 0 or 2" stays true under that mapping.

Edge cases are unchanged in principle: a zero-width child still reports no margin, a missing named child still returns false, and Border versus InternalBorder still take the same branches. Values of nParam outside 0–2 fall into the non-horizontal path both before and after, since only the constants' spelling changes.

For testing, the point is to pin down equivalence. A test should assert the DockArea numeric values the comparisons now depend on, then exercise the line bindings for each dock side and check X1, Y1, X2, Y2 against visualBounds. Another should call GetExportMargin with a known rect, such as (0,0,200,100) against child bounds (10,5,170,80), and expect margins of 10, 5, 20, 15. Finally, painting an InternalBorder for a left or right dock versus a top or bottom dock should grow clientRect vertically or horizontally respectively, just as it does now.